The shift-analysis form still calls the shift service under its old Velrato name, while the rest of the shift code already uses Sila naming, such as the SilaShiftCashTotals type. Callers should use the Sila-named shift service so naming is consistent and the form keeps building against it. Shift totals and the card account lookup must behave exactly as they do now.

In this part of FrmShiftAnalysis, the shift service is reached by the Velrato name in three places. One is the multi-shift loop over ActiveShiftIDs, which adds up each shift's close totals into Target. Another is the single-shift path for SelectedShiftID. The third is the card account lookup, where any exception is caught and turned into 0. The service is probably being renamed to match the Sila types it already returns, so every caller has to point at the new name. I'm only changing the qualifier at each call. The method names, arguments, the summing order and the Try/Catch that returns 0 all stay the same. A forwarding alias under the old name would let the old calls still compile, but it would keep two names alive for one service, so I'm not adding one.

The same form is split across partial files, and those files make more calls: unlock permission, ReopenShift, and GetShiftAccountCloseRows. FrmShiftClose, FrmFatora, FrmEsal, FrmCurrencyEsal and FrmItemJard also call the service, so they need the same edit. A comment in FrmShiftClose still names VelratoShiftService.GetOpenShiftID and is worth a look. VelratoHospitalShiftGuard is a separate class and stays as it is. For testing, the main thing is that the project compiles. Beyond that, multi-shift totals should still equal the sum of the per-shift totals, and a failing card lookup should still return 0.